Several files exclude duplicated members from the build with a preprocessor symbol named FIRST_COMMIT_REPEAT. Readers take that name to be about repository history, not about what the guarded code is. The symbol should say plainly that the guarded blocks are repeated copies, and it should read the same in every file.

In this part of W2FormsViewModel, two blocks are kept out of compilation by a symbol that is never defined. The first repeats observable properties such as _currentItem, which W2FormsViewModel.cs already declares. The second is the IRS EFile region, starting with IrsLogin. The comments above each block already explain why they are left out. The guard name is the only misleading part, because it points to a commit instead of to the duplication. Renaming the symbol to REPEATED_COPY keeps the behaviour exactly as it is, since neither name is defined, and makes the intent clear at the point of use.

I am renaming the symbol and not deleting the blocks. Deleting is the cleanup the code seems to invite, but it is a bigger decision that someone should review separately. The same rename has to be applied in the other Payroll and Payables view models and to the guarded using directives, so that no FIRST_COMMIT_REPEAT is left. I should also check that no project file defines either symbol. The test is that the build output stays the same.